The paygate-unlock test for level 20 reaches the new-world-unlocked screen, but it never checks what that screen says. A wrong or missing welcome message for the newly opened world would go unnoticed. The test should confirm that the screen greets the player with "Welcome to Europe!".

Right now the test asserts that paygate 20 is unlocked, wins the level and moves to the map with UserInterfaceStates.NewWorldUnlocked. Then it presses back and expects OpenNextLevel to return 21. Nothing checks the screen's content, so a broken or mislocalised welcome line would still pass. I want to assert the exact welcome text while the screen is up, before OnBackButtonClick closes it.

RYNewWorldUnlockScreen probably exposes no public accessor for its welcome label. I would rather not change production code just for a test, so I'll find the live instance with FindObjectOfType and read the private m_newWorldWelcomeText field through reflection. That field is a TMPro.TextMeshProUGUI, and I compare its text with "Welcome to Europe!". This approach is brittle. If the field is renamed, GetField returns null and the test throws instead of failing cleanly. If no screen instance exists, GetValue gets a null target and also throws. Either failure still points at the right place, which I accept for now. The assertion has to come after ToMap and before the back-button call.